The player test checks the stats after the first level-up but not that the level-up effect actually plays. The first level-up could silently stop showing its animation and the suite would still pass. The test should fail whenever the first level-up does not trigger its visual.

Today the test sets `cfgCtrl.playerExp.Value` to 10, then asserts that level, HP, max HP and move speed have changed. Nothing in it looks at the `LevelUpTrigger` under the player. The animation object it drives might already be active when the scene loads. In that case, just checking that it is active after the exp change proves nothing. So I will fetch the trigger's `anim.gameObject` first and deactivate it before touching exp. Then seeing it active afterwards shows that the level-up turned it on. This is simpler than hooking an event or counting animator state changes. It also checks what the player actually sees.

The check should state only that the first level-up plays. I will not test later level-ups or when the effect hides again. In the ads test, I am changing `revived` from a single nullable bool to a list. The assertion then pins that the reward fires exactly once with `true`, not just that the last value was `true`.